The barcode client still uses the old Zenberex.BelreMex contract types for request and response packets, while the shared contract library now uses the Xparts.QPYun names. Pushing orders must build against the new contract namespace, so the client compiles and talks to the ERP server consistently.

After bll.SaveOrder succeeds, this code creates a BelreMexERPServerCaller and builds a RequestPacket for "BarCodeAction.UpdateEnsureThe1". It sets bills, rentid and chainid on it, then reads a ResponsePacket from caller.Entrance. Both packet types are fully qualified as Zenberex.BelreMex.Contract.Data. Across the client, the using directives for the Data namespace now point to Xparts.QPYun.Contract.Data. Other code that returns ResponsePacket, such as GetLoginedCompanyInfoWithToken, is probably typed against that namespace too. These fully qualified names would then refer to the old types and mismatch caller.Entrance.

I will only change the qualifier to Xparts.QPYun.Contract.Data and leave the parameters, the action name and the BtnAdd handling as they are. A using directive would also work, but full qualification keeps this spot explicit and avoids clashing with any other RequestPacket in scope. I still need to check that the caller's Entrance signature uses the new types. A build of the project is the real test, plus a check that pushing orders still returns a non-negative state and reruns the search.